The chain-of-command dispatch for the security-check, workflow-reminder and missing-punch placeholder resolvers calls helper entry points by opaque names (kav, kaw, kax). The helper now exposes descriptive names. These call sites need to use them, or the build breaks and the wrapper chain can no longer be followed.

In this file, three static resolvers each check whether wrappers are registered. If there are, they lazily create a Stack<int> when it is null, push a depth marker, and hand off to RALRANORAdminNotificationHelperCoCHelper. The hand-off passes null as the instance, then _placeHolder and either _worker or _wfWorkItemTable. Those targets are kav, kaw and kax, which say nothing about which placeholder kind they serve. The helper's methods are being renamed to describe what they resolve, and sibling files are being updated the same way. So these call sites have to move to resolveSecurityCheckPlaceHolder, resolveWorkflowReminderPlaceHolder and resolveMissingPunchPlaceHolder, or they will stop compiling.

I am only changing the call targets. The argument order, the push before the call and the pop in the finally block stay exactly as they are, so the depth accounting does not change. I am leaving the stack accessors (gmf, gmg, gmh and the others) alone for now, because they are separate identifiers and renaming them would widen the scope.

I still need to confirm that the new helper signatures take the same parameters, and that no other caller still references the old names. A test should register a wrapper for each of the three resolvers and check three things: the call reaches the wrapper, the result returns through the chain, and the stack is balanced afterward.